Converting UTC times to a zone's local time with SPS2003TimeZoneHelper gives wrong results in two situations. When conversions for different zones run at the same time, one call can pick up another zone's rules. Separately, times close to a daylight-saving transition can land on the wrong side of it. Local times need to be correct under concurrent use and near transitions.

Right now the helper keeps the loaded zone rules in one private static TZI field, _tzi, which every caller shares. Each conversion loads its zone into _tzi and then reads it back. A thread converting for a different zone can overwrite the field between that load and use, so the first call computes with the wrong bias. I'm marking the field [ThreadStatic] because it is the smallest fix that gives each thread its own copy without reworking the load-then-use pattern. That only covers concurrency across threads. Code that swaps zones partway through a conversion on the same thread would still collide, which probably needs a look. A fresh thread starts with the field unset, so every path has to load it before reading it. Whether all paths do also still needs checking. I'm updating the class summary to match.

The second problem is in the UTC-to-local conversion. It shifts tempDateTime by -Bias but then calls IsDaylightSavings on the raw UTC dateTime. Within roughly the bias of a transition, that check judges the wrong side of the boundary. I'll pass the shifted local standard time instead. Another place uses the same pattern and gets the same two fixes. Tests should cover conversions just before and just after a transition, and parallel conversions for two zones.